Several scripts still import the UnityScript.Lang and Boo.Lang.Runtime namespaces and carry empty public Main() methods. Those runtime libraries are leftovers that the project should not need. The components should compile as plain C# against UnityEngine and System only, with the same behaviour.

The UV scroller adds speed times Time.deltaTime to timeWentX and timeWentY each Update. It then sets those values as the "_MainTex" offset on the material at targetMaterialSlot. It uses nothing from UnityScript.Lang or Boo.Lang.Runtime, so those using lines only tie it to assemblies we want to drop. The empty virtual Main() is dead, because Unity never calls it. I remove both and leave Update as it is. The unbounded offset growth and the slot index requirement stay as they are.

The same cleanup has to reach the sibling scripts: the animation randomizers, the rim shader fader, CreateScore, and MainMenuScript. MainMenuScript actually calls RuntimeServices.op_Addition to turn the best score into text, so it needs a plain ToString() on the PlayerPrefs int instead. Other files probably have similar uses that still need a check. The test is that the project builds with those assemblies removed and the texture offset still advances each frame.